The GL entry form, like a number of other forms and managers across the solution, still writes its types with old namespace prefixes such as BelreNo. and TeltaTia. (FormSetUp, IG_Transactions, IG_AccountingPackages, IG_MicrosoftDynamics_GP, IG_QuickBooks). Those qualified paths no longer match how the referenced projects are imported, so the references do not resolve cleanly and the build is at risk. The form should refer to these types the way the rest of the code now does, with no change to how GL entries are posted to Dynamics GP or QuickBooks.

In frmGLEntry, the load handler creates a BelreNo.FormSetUp to apply defaults. The posting path creates TeltaTia.IG_Transactions and TeltaTia.IG_AccountingPackages. Depending on drAccountingPackage.PackageType, it then creates a TeltaTia.IG_MicrosoftDynamics_GP (type 2) or a TeltaTia.IG_QuickBooks (type 1). Elsewhere in the solution, imports such as Belbenix.BelreNo are becoming plain BelreNo, and explicit BelreNo. qualifiers on WC_WindowsForm, IG_WebMenu and Belbenix_Conversion are being dropped. That suggests these qualified paths no longer resolve as written, probably because of how the namespaces are now rooted.

I can keep fixing each qualifier to a new full path, or I can drop it and rely on the file's imports. Dropping it matches the pattern in the sibling files and keeps the code readable. I still need to confirm that this file imports the right namespaces, and that none of these short names are ambiguous. WC_InvoiceLineItem elsewhere shows the real risk: there it had to be written out as TeltaTia.WC_InvoiceLineItem to resolve between WelviNo and TeltaTia. I should check that FormSetUp and the IG_* types exist in only one imported namespace, or the unqualified names will fail to compile or bind to the wrong class.

Behaviour should not change. The GP branch still adds line nodes per row under a shared batch number and apply date. The QuickBooks branch still connects with the application directory and company file, and any other package type still throws before the commit. A compile of the whole solution is the main check. A posting test per package type would confirm that the same classes are being constructed.